The array that holds the split colour setting is named `str_Test`, which reads like leftover test scaffolding. The parsing code becomes misleading to anyone maintaining it. The variable should carry a name that says it holds the colour-setting parts. Behaviour must stay exactly the same.

The method splits `sColorNameInLibrary` on ';' and converts items 1, 2 and 3 with `Convert.ToByte` into red, green and blue. The comment above it already documents this. The only oddity is the array name, `str_Test`. It suggests throwaway test code rather than the parsed pieces of a colour setting. I'll rename it to `sColorParts`, which follows the `s`-prefix habit of `sColorNameInLibrary` and says what the elements are.

This is a pure rename. The split character, the indices and the byte conversions stay untouched, so an index out of range or an out-of-byte value behaves as before. I'm deliberately not adding validation or changing how missing parts are handled, because that would change behaviour and isn't the point here. The name is local, so nothing outside the method needs updating. Existing tests of colour lookup should pass unchanged. A quick check that a setting like "x;10;20;30" still gives 10, 20, 30 is enough.